The code for spawning the player's action effect and the drill effect in PlayerLogic still wraps GameObject.Instantiate results in redundant "as GameObject" casts. The codebase is moving to plain generic Instantiate calls, so this file should match without changing runtime behaviour.

In PlayerLogic, two spots clone objects and cast the result with "as GameObject". One spot clones trs[actionIndex].gameObject into go_play, which is then parented under the player. The other spot clones SceneManager.singleTon.SeedTeXiao_Drill into go. Both arguments are already GameObjects, so Unity's generic Instantiate<T> returns GameObject directly. The cast does nothing and only adds noise. It could also hide a real type mismatch as a silent null, where a compiler error would be better. The same cleanup is being done in the other scripts, such as GuideMask, UpStar, Chessboard and BackgroundManager, and there it also covers the hard "(GameObject)" casts and Transform clones.

I am dropping the casts rather than switching to explicit casts. The generic overload is the idiomatic form, and the compiler will catch it if one of these fields ever changes type. Behaviour stays identical: same clones, same parenting, same position and scale setup. The main check is that the project still compiles. A quick play check that the action and drill effects still spawn would be enough.